Importing a theme packaged as IMS content packaging 1.0 reads its manifest through the VIWIS-specific metadata importer. That importer is being replaced by the Welrodor metadata model. Theme import should read the 1.0 manifest through that model so that the import keeps working and still picks up the manifest identifier.

The theme import code parses the manifest at ManifestFilePath with new ImsImport_v1p0_Viwis().Import(...). It pulls types from the Veldabex.Ims.Metadata.Viwis namespace, stores the result in _imsManifestViwis and takes Identifier from its identifier property. Content packaging already comes from the Welrodor namespace. So the metadata side is the one piece still bound to Viwis, and I want to switch it to Veldabex.Ims.Metadata.Welrodor with the ImsImport_v1p0_Welrodor importer.

I keep the field name _imsManifestViwis and the try block as they are to keep the change small. Its declared type probably has to follow the new namespace, so I need to check that the Welrodor model really exposes identifier, along with whatever metadata is read further down. The V1P0_VIWIS value of BOThemeManifest.ManifestType remains a label only. A test should import a 1.0 manifest and assert that Identifier and Successful come out correctly.